The energy-restore code in EnergyController keeps one-use temporaries: a `temp` for the parsed saved timestamp and a `timer` for the offline remainder. Along with other scripts being tidied the same way, this code should read more directly while restoring energy exactly as before after time offline.

When there is a saved timestamp under ENERGY_TIME_KEY, the code converts the string with Convert.ToInt64 into `temp`. It turns `temp` into a DateTime with DateTime.FromBinary, clears the key, and passes both dates to ComputeTimeLeft. Inside that path, when energy is not full, it computes `timer` as the whole seconds of powerTime minus timeEnergyOffline times INCREASE_TIME, then subtracts `timer` from timeLeft. Neither temporary is used again, so I can inline both.

Order of operations has to hold. The saved key must still be read before PlayerPrefs.SetString clears it, and inlining keeps that. For the countdown, `timeLeft -= a - b` evaluates the whole right side before subtracting, so it equals the two-step form. The int cast still applies only to TotalSeconds. A test should pin that a restored timestamp yields the same timeLeft as before, for example the comment's case of 10 leftover seconds on a fresh 120 leaving 110.